The transport readiness, shift marker and traffic police notification modules have no end-to-end API tests, so nothing guards their everyday behaviour. I want tests that check what users rely on. A vehicle's day in the calendar and grid shows whether it worked, stood idle or was in repair, and the income totals come out right. A fact cannot be saved for a future day. Coming in twice is refused, and the daily report subtracts breaks. A filled-in notification keeps its link, and incomplete or unknown sessions are refused.

The test class already seeds entities through the factory, signs in, and posts grid requests with a shared paging object, Page. Page sorts by a "Number" member. That fits work orders, but readiness rows, shift report rows and notifications probably have no such member, and a Kendo sort on an unknown member would fail or mislead. So I want a second request object, Unsorted, with an empty sorts array. I will also switch the existing work-order totals test to it. That test counts two rows and checks aggregates, so it does not depend on ordering by Number, and it should not have to.

For transport readiness, I read the day rules from the helper. A day with no readiness filled is "not filled". A day on which a ride of the vehicle started counts as worked. Otherwise a status that is not ready means repair, and a ready one means downtime. The seed should make those cases collide. Day 2 is ready with a completed ride. Day 3 is ready with a ride that is not completed. Day 4 has a status that is not ready. Both rides count as worked because the rule looks at the ride's start, not its completion. That is worth pinning down, since it is easy to misread. For March the calendar must give 31 dates and three filled dates. The grid must give three rows. The first row's plan income is 1000, which is the monthly 31000 spread over 31 days. The second row has the unfailed-orders flag. The third row is Repair. The autosums should give 3000 for plan and 2000 for fact, because fact income counts only the two days with a profitable status. Plan and fact disagreeing is exactly what I want the totals to expose.

Saving readiness has a guard I want covered. A plan row two days ahead is accepted. A fact row for the same future date is refused with BadRequest. Querying the period afterwards must return a single row that still holds the saved todo text. That proves the refused fact left the plan row alone and did not duplicate it.

Shift markers are stored in UTC and shown in the employee's zone. I will seed yesterday's full day for the admin: coming at 9:10, a break from 13:00 to 13:45, and leaving at 18:00. Posting StartWorking now succeeds, and posting it again is refused. Per GetActiveButtonsByLastAction, the active buttons after StartWorking must be StartBreak and EndWorking. I sort them before comparing so order does not matter. The report row for yesterday should give start 550 and end 1080 in minutes, and a fund of 485. That is the 530 minutes between coming and leaving less the 45-minute break, and the sum should match. One edge is the admin's Utc offset. If it is not zero, these local minutes shift, so the seeded employee's offset probably needs a check.

For the traffic police notification, I fill a complete DTO with one bus and one driver and submit it. Submitting returns a session id, and setting the captcha returns the link to the transportation notice on the traffic police site. The filtered list must contain a row carrying that same link. Emptying the bus list must make submission fail with BadRequest, and so must an unknown session id. How the external call behaves in the test host still needs a look, probably at a stub registered by the factory.

Other work changes alongside this: the helpers and models for readiness and shift markers, and the controllers and DTO names the tests post to. The test assertions use the JSON field names, so those must match the serialized DTOs.